When a bar's order has several OCO legs, every leg after the first is recorded with the first order's id as its OCO link. Each later leg should instead link to the leg placed just before it, so the OCO group chains correctly on the platform.

In the OCO loop in Module1, the code advances ocoNode and, if a next node exists, calls UpdateOrderBarPropertiesOCO(pThis, currentParent, ocoNode.Value) before looping again. The test shows the result: order 5 and order 6 both end up with OcoId 1. The second leg is tied back to the same anchor as the first and not to its predecessor, probably because that call sets up the next leg's properties against the original parent. I expect the fix is to drop that call and set pOBP = currentParent, so the next pass links the new leg to the order just created. I still need to confirm that currentParent holds the newest leg's order at that point. The existing test should pin this down. It should expect "6 5" and leave the other ids, parent links and actions unchanged.

Separately, calling the initialisation method again overwrites m_Model without releasing the earlier model. I'll call UnInitObject() first so the timer stops and the order handlers detach, and update the comment to say so.